The firmware upgrade dialog stays subscribed to the device's static update events if it closes any way other than a successful upgrade or the cancel button. Later update or failure events then reach a closed dialog and keep it in memory. Every close should detach it.

The dialog listens to DevOperate.DataReceive.OnUpdate and DevOperate.UsbDataSend.OnUpdateFail. Today it unhooks them in only two places. One is the success branch, after the "升级成功！" message box. The other is the handler that sets DialogResult to Cancel and then calls Close. Any other way of closing skips both. That includes the window's close box, the failure branch, or Close being called from somewhere else. Because these are static events, they keep holding the delegates. So the closed form stays reachable, and OnUpdate or OnUpdateFail can still run against it on a later upgrade.

Rather than add another pair of unsubscribe calls to every close path, I will override OnFormClosed and do the unhooking there once, before calling base.OnFormClosed. Every close passes through that method. The success branch can then just call Close, and the cancel handler keeps setting DialogResult before calling Close. Removing a handler that is not attached is a no-op, so there is no risk from double removal. I still need to check where the subscriptions are made, probably in the constructor or Load. A test should close the dialog by each route, then raise both events and assert that the handlers are not invoked.